When a block is hit again before its damage pop-up disappears, the new pop-up sometimes vanishes too early. The earlier pop-up's timer removes it instead of its own. Each pop-up should stay its full second and then be removed by its own timer.

When a block is hit while a pop-up is still showing, the old pop-up is removed and a new one is stored in popOut. The delayed call that removes the pop-up after 1f reads the popOut field only when it fires, so it always destroys whatever pop-up is current at that moment. TweenKiller(popID) is meant to cancel the old timer. But the delayed call is tagged with SetId(popID) and then SetId(layerPop). The second tag probably replaces the first, so the old timer likely survives. It then fires during the new pop-up's lifetime and destroys the new one.

I could fix the tagging so the kill reaches the timer. But layerPop may be relied on elsewhere for bulk cleanup, so I'd rather not touch it. Instead, I capture the pop-up in a local variable before scheduling the call, so each timer removes only the pop-up it was made for. A stale timer will then call DestroyDelay on a pop-up that is already gone. I still need to check that DestroyDelay copes with a destroyed object. A test should hit the same block twice, less than a second apart. It should then check that the second pop-up is still there when the first timer fires, that it is gone after its own second, and that no errors are logged.